In the auction hand evaluation, the local variable `suitBonus` in `GetHands` is misnamed. It holds the 1-based index of the player's longest suit, which is later stored as that player's trump choice in `kozSuit`. The name should say what it holds, so the scoring logic reads correctly.

Right now, `GetHands` loops over players 1 to 3. For each one it starts `suitCount` at `ZClass.playerSuitCount[i, 0]` and sets `suitBonus` to 1. Whenever a later suit k has a strictly greater count, it takes that count and sets `suitBonus` to k + 1. The result is written to `kozSuit[i - 1]`. Nothing ever adds the value to `count`; `suitCount` minus one is added to it instead. So "bonus" suggests a score adjustment that doesn't happen. The variable is really the 1-based number of the longest suit, and on a tie the strict comparison keeps the earlier suit. I'll call it `maxSuit`.

This is a pure rename. It touches the declaration, the reset inside the loop, the assignment in the comparison and the store into `kozSuit`, with no change in behaviour. The Gom variant of `GetHands` has the same variable, so I'll rename it there too to keep the two readable side by side. No new test is needed beyond making sure it compiles and that `kozSuit` and `ZClass.ElArray` come out the same as before.